The reader-access wrapper classes for Eldenia fingerprint-key data hard-code their buffer sizes as bare numbers, repeated across constructors, copy loops, comparisons and setters. This covers date/time, DESFire, iClass and MIFARE key values, the password list, templates, users and Wiegand formats. Nothing ties these numbers to the sizes the native reader side expects, so one missed spot on a future resize could make a copy loop overrun its buffer. Each size should have one clear, named source used everywhere, with the current sizes and behaviour kept exactly as they are.

Today each wrapper repeats its size as a literal. The date/time class allocates 8 bytes through Rdrdef.@new and uses the same 8 in its clearing loop and its copy and clone loops. The DESFire key value uses 0x10, the iClass key value 8, and the MIFARE key value 6. Each appears in the constructor, the comparison loop, GetValue, the length check in the setter (`length <= N`) and the zero-padding loop after it. The template buffer is `@new(800)`. A user holds 2 templates. The Wiegand grid and mapping buffers are `@new(0x54)`, and that figure is repeated in every getter and setter. The setup comparison walks 5 password slots.

The trouble is that a buffer's size and the loops over it are written separately. The native side really owns these sizes. If one ever changes and only the allocation is updated, a `do … while (i < N)` loop reads or writes past a buffer from Rdrdef.@new, which is not bounds-checked. Bare 6, 8, 0x10 and 0x54 also give a reader no idea which wire format they belong to.

I'll use one named constant per size, in the same naming style as the types: ELDENIA_FK_LEN_DATE_TIME, ELDENIA_FK_LEN_DESFIRE_KEY_VALUE, ELDENIA_FK_LEN_ICLASS_KEY_VALUE, ELDENIA_FK_LEN_MIFARE_KEY_VALUE, ELDENIA_LEN_FK_TEMPLATE, ELDENIA_NUM_TEMPLATES and ELDENIA_MAX_WIEGAND_FORMAT_LEN. For the password count I'll reference ELDENIA_FK_PASSWORD.ELDENIA_FK_MAX_PASSWORDS, because that count belongs to the password type. I still need to check where each constant is declared and whether it is reachable unqualified from every class that uses it. I could instead read the length from the array itself (pArray.Length), which the managed key-value classes would allow. That fails for the Rdrdef.@new pointer buffers, which carry no length. Named constants work the same way for both kinds and also document the native contract.

Edge cases. Every constant must hold exactly the value it replaces: 8, 0x10, 8, 6, 800, 2, 0x54 and 5. Nothing observable may shift, including the setters' rule that accepts a length equal to the maximum and rejects anything longer. The constants must be integral and usable as the argument to Rdrdef.@new and in `int` comparisons without casts. Date/time and the iClass key value share 8 but must stay separate constants, since they are different formats. In the template constructor I'm only changing the allocation here. The bound of its clearing loop still needs a look so it uses the same constant and not a leftover 800.

The same treatment belongs in the other wrapper file. There the iClass application screen buffer, currently `new byte[2]`, moves to ELDENIA_FK_LEN_ICLASS_APP_SCREEN2, and its loops should follow. I'll also search both files for any other loop or length check that still uses one of these literals, since leaving even one defeats the point.

Tests should pin the sizes and boundaries, not the names. GetValue on a fresh DESFire, iClass and MIFARE key value should return 16, 8 and 6 zero bytes. Each setter should accept an input exactly at the maximum, reject one byte more, and zero-fill the tail after a shorter input. GetGrid and GetMapping should return 0x54 bytes. A new user should hold 2 templates. A cloned date/time should match its source byte for byte. The setup comparison should still take all 5 password slots into account. If these pass both before and after the change, the renaming has not altered behaviour.